In the analog post list, clicking the Selected check box of a row that fails a check (the target post itself, no common observation period, R below the minimum, a too-short common period, or no extra period) shows the warning, but the cell still goes into edit mode. The analog post cell behaves the same way when its picker dialog opens. Rows whose comparison with the target is invalid can also keep an extra period left over from an earlier target. A refused edit should leave the grid out of edit mode, and a row that failed its comparison should show no stale extra period.

The edit handler checks the Selected column by its clipboard binding path. It then runs a chain of tests: the row is the TargetPostId, GetR is NaN, GetR is below MinR, CommonObservationPeriod is below MinCommonPeriod, or ExtraPeriod is below 1. For the first failing test it builds a MessageDLG, awaits ShowDialog, and only then sets args.Cancel = true. The last branch toggles itemRow.Selected in code and also cancels, so the check box never changes through the cell itself.

The handler is async, so it returns to the grid at its first await. The grid reads the event args at that point, before the dialog closes. Every branch that shows a warning therefore hands the grid an args object with Cancel still false, and the edit starts. Setting Cancel after the dialog is too late to matter. The success branch works only because it never awaits. The analog post column has the same flaw: it opens Dialog_SelectAnalogPost, awaits it, and sets Cancel in both the OK and the not-OK paths, which are both after the await.

The fix I want is to set args.Cancel = true once, at the top of the Selected block, before any await. Every branch cancelled anyway, so this keeps the behaviour and only changes when the grid sees it. The success branch still toggles Selected in code and no longer needs its own assignment. For the analog column I set Cancel just before I create the picker and drop both later assignments. The else branch that follows is a separate path, and I leave it alone. I could instead make the handler synchronous and post the dialog through the dispatcher. That changes more code, and it would still need Cancel set up front, so moving the assignment is the smallest correct change. The comments need updating so they describe the new order and not the old "cancel after await" explanation.

The same mistake shows up in other views, so the fix should cover them too. In the year validation, both the invalid-year path and the duplicate-year path set Cancel after awaiting a message. The duplicate-code check does the same. In those handlers, cancelling early means the refused editor stays open until the user corrects the value or presses Esc. RestorePreviousYear still runs after the dialog. The comments there should say this and no longer claim that the cell shows the old value. Other handlers in the project probably follow the same pattern and still need a look.

Separately, the comparison code clears R, CommonObservationPeriod and the regression equation, and sets Selected to false, when a comparison is invalid. It leaves ExtraPeriod alone, so a row can keep the extra period from a previous target. I will reset it to 0 along with the others. The edit handler already reports such rows through the GetR check, and that check comes before the ExtraPeriod test. The reset mainly keeps the displayed data consistent.

A test should click Selected on the target post's row. It should assert that the PostIsTargetPost message appears and that the grid is not editing the Selected column afterwards. It should then confirm that selecting a valid analog row still works and fills the expected values. Similar assertions about the editing state are worth adding for the other warning branches and for cancelling the analog picker.